Several local variables in the Emitter class have names that describe something else, and this keeps confusing people reading the seam, spiral and combing code. The dictionary of outer-wall seam points per loop is called "gap". The first-layer flow multiplier in the spiral-vase path is called "ironing", though ironing has nothing to do with it. The travel-avoid margin has an unclear "pe23" prefix. Please rename these so each name says what the value holds. Generated G-code must stay byte-for-byte identical, because this is purely a readability cleanup.

I see three spots in Emitter where a local's name does not match its contents. In the seam-placement routine, a Dictionary<int, Vec2> named gap maps each loop index k to l.Pts[si], the chosen seam point of that loop. Later, when the mode is not Nearest, inner walls look up their group's entry through l.Group to find the outer seam they should follow. Nothing about it is a gap. It is the set of outer seam positions. In the spiral-vase emitter, ironing is set to s.FirstLayerFlow on the first layer and 1.0 otherwise, and it scales Path2.Flow both in the ten-step ramp (Flow = ironing * (k + .5) / 10) and in the steady spiral path. That is a flow multiplier, and the name suggests the ironing feature, which this code never touches. In the combing setup, pe23Margin is Math.Max(s.TravelAvoid, w * .5) and is used only as the inward offset of the island. The "pe23" prefix is unclear and tells the reader nothing.

Each variable is local to its own method, so renaming stays inside one scope. I'll use outerSeams for the dictionary, flow for the multiplier and margin for the offset distance. I need to check that the new names don't shadow anything in those scopes. In the spiral method, flow probably does not clash, but I should confirm there is no existing local or parameter named flow there. The same goes for margin in the combing method, and for outerSeams, which seems unlikely to collide. The compiler will flag any real conflict in any case.

Other options would be to add comments next to the old names or to pull the values into helper methods. Comments leave the misleading names in place at every use site, and helpers add indirection for values that are only used a few lines away. A plain rename is the smallest change that fixes the readability problem, and it doesn't change structure.

Behaviour has to stay exactly the same. Every read and write keeps its expression. Only the identifier changes: gap[k] becomes outerSeams[k], and the TryGetValue fallback to l.Pts[0] when l.Group < 0 or no entry exists is unchanged. The flow expressions keep the same arithmetic. The fallback Offset(src, -w * .25), used when the shrunk region comes out empty, is unchanged. The spiral flow multiplier is not a field or a setting, so renaming it does not touch settings names or any serialized output. Since no other file changes, none of these locals should be referenced anywhere else, which fits with them being method-local.

No new test is needed for the rename itself. Existing tests should show the G-code is unchanged for a model that uses aligned seams with inner walls, a spiral-vase print that covers both the first-layer ramp and later layers, and combing with NotInSkin. If there is a golden-output comparison, it should match exactly after the rename.